The interop layer in Module1 exposes many of its helpers under opaque three-letter names such as amb, aqn, aqr, aqt, aqu, aqv, aqw and aqs. The tests and the command-line driver call these directly, so reading a test means guessing what each call does. I want the instance and stream helpers, plus related handle, conversion and lookup helpers, to carry descriptive names. Every call site must use those names so the tests document the API they exercise. Behaviour must not change.

Module1 currently wraps .NET streams and instances behind functions named aqr, aqn, aqt, aqu, aqv, aqw and aqs. From their bodies these construct a CDotNetStream, return its name, read into a buffer, seek, report the position, report the length, and destroy it. aqt reads through arc on the StreamHandle at offset 12, and aqu maps the origin through aqy before seeking. amb builds an IDotNetInstance from an object. Nothing about the behaviour is wrong. The trouble is that ExecutionTests, CallTests and the Program driver read as a sequence of meaningless calls. My fix is to give the functions names that say what they do: GetStreamName, StreamRead, StreamSeek, GetStreamPosition, GetStreamLength, StreamDestructor, StreamConstruct and InstanceConstruct. The same goes for the helpers they depend on: StreamFromHandle, GetSeekOrigin, InitStreamHandle and FreeStreamHandle. While I'm there I'll rename other opaque helpers the tests touch, such as ExtractValueArgument, ConvertObjectToLevel, FindBestMethod and ToManagedString.

I'm renaming rather than adding readable wrappers next to the old names. Wrappers would leave two names for each entry point, and the opaque ones would keep spreading. A plain rename keeps one name per function. Some functions stay as they are for now. aqx, which returns the same Length as the length helper, keeps its name, and so does aya. I'll leave those for a later pass instead of guessing their role. Because the names are part of the internal class surface, every caller has to move together: the tests, the Program driver, and any other files that reach these helpers. The compiler will flag any I miss.

The signatures and bodies stay the same, so the existing tests are the check. They should keep pinning the same values. Reading three bytes of a five-byte memory stream should leave position 3. Seeking -2 from the end should give position 3 and then read the last two bytes, 4 and 5. The name should round-trip as "memory" and the length as 5.